The speedup item window suggests too few items when the remaining time is not an exact multiple of one item's time. With 1000s left and 900s per item it proposes 1, leaving the timer unfinished. It should propose enough items to cover the whole remaining time.

In both places where SpeedupItemWindow picks a default count, it computes leftTime / oneItemConvert with integer division and clamps the result to at least 1. That truncates, so any remainder is dropped and the suggested count falls short. The comment already says "enough items to cover the time left". For owned items the count is then capped at playerItem.count. For the worker case with no items owned, the value also becomes totalCount, the purchase cap. So the undercount limits what the player can buy, too.

I'll switch to ceiling division with the integer form (leftTime + oneItemConvert - 1) / oneItemConvert. That avoids a float round-trip through Mathf.CeilToInt and keeps the Mathf.Max(1, …) floor for zero or negative leftTime. Exact multiples are unchanged: 3600 at 900 still gives 4. Tests should pin that 1000 at 900 gives 2, 3600 gives 4, 0 gives 1, and that the owned-count cap still applies. I'm assuming oneItemConvert is positive. A zero value would already break the current division, so that probably needs a look elsewhere.